The search form that shows articles together with their price lists no longer builds against the current Vellelio utilities library. It calls the parameter helpers through a bare `Utilities` prefix and uses the old parameter-type names `BooleanValue` and `StringValue`. In the library the types are now called `Boolean` and `String`, and the sibling catalogue search form and the search control already use those names.

The form should compile again and keep reading its settings exactly as it does today. Those settings are the public, purchase and sales list IDs, their descriptions, the visibility of each list, and the "deselect lists on every search" option.

This form's load code reads a set of settings from the "Parametri" table. `GetInteger` gives the IDs of the public, purchase and sales lists. `GetOptionalObject` gives each list's description, its visibility flag, the visibility of the custom list, and whether the lists are deselected after every search. Every call goes through an unqualified `Utilities.Parameters`. The optional calls pass `ParameterTypes.BooleanValue` or `ParameterTypes.StringValue`, with `False` for mandatory and an empty default.

The build failure comes from the library. Its `ParameterTypes` enum now names its members `Boolean` and `String`. The catalogue search form switches from `BooleanType` and `StringType` to those names. The new core file of the search control passes `Boolean`, `String` and `Integer` in the same way. Those call sites also spell the path out in full as `Vellelio.Utilities.Parameters`. That suggests the bare `Utilities` may no longer resolve to the intended namespace from this project's imports. It could be ambiguous or could point somewhere else, which I still need to confirm. Either way, the old member names cannot compile.

I could add an `Imports` alias for `Vellelio.Utilities.Parameters` and keep the calls short. However, the other files touched in this rename write the path in full, and I want the forms to read alike. So I will write `Vellelio.Utilities.Parameters` at every call in this form and switch the type arguments to `Boolean` and `String`. `Boolean` and `String` are VB keywords, but they are legal as enum members when reached through a qualified name after a dot, as the other files already do. I will not touch any other argument: the database, the table, the `sconti` category, the parameter names, and `BeldeDex.Env.Deposito` and `Postazione` all stay as they are.

The behaviour to preserve lives in the unchanged code around these calls. When the deselect parameter is missing, `Deselect` comes back `Nothing` and the default `True` stays. When a description exists, it replaces the checkbox text, and the field prefix is built from that text with spaces turned into underscores. Each list checkbox starts visible and is hidden only when its parameter exists and is `False`, through `CType(visibility, Boolean)`. That conversion only works if the `Boolean` type still returns a boolean object, as `BooleanValue` presumably did. I should confirm the enum values map one to one and were not reordered in a way that changes what `GetOptionalObject` returns.

I also need to scan the rest of this file for any remaining bare `Utilities.Parameters` reference or old enum name outside the load block, for example in the search or grid-filling code. Beyond this file, the rename reaches other callers of the library. Those include `MsgBox_Fatto.QuestionBoxDefaultButton`, which becomes `No`, and `Base.DirectionEnum`, which becomes `FromRow`/`ToRow`. Those are handled in their own files, but a build of the whole solution is the real check.

A test should load the form against a parameter table where the list visibility entries are missing, and check that all three list checkboxes are visible. Setting one entry to `False` should hide that checkbox alone. A description value should change the checkbox text and the derived prefix. The list IDs should come back as the stored integers. A missing deselect parameter should leave the lists deselected after each search.